The router in the Forms library doesn't build cleanly. The root-component branch assigns the root component where a navigation-stack component is expected. The file also imports namespaces it no longer uses, including the store-review plugin, which the library shouldn't depend on. The library should compile without that plugin.

In the branch where the router falls back to the root, it sets containerLayout from this.RootComponent.RootLayout and then assigns this.RootComponent straight to sourceContent. sourceContent is probably declared as INavigationStackComponent, and the RootComponent base type doesn't promise that interface, so the assignment needs an explicit conversion. I'll use an `as` cast rather than a hard cast. The edge case is that a root without the interface leaves sourceContent null instead of throwing, so the code that reads sourceContent afterwards still needs a look for null handling. The test Root class implements INavigationStackComponent, so the normal path keeps its NavigationStack.

The usings for Veltalix.Core, Veltalix.Core.Sanitized, Veltalix.Forms.Exception and Plugin.StoreReview appear unused. The review prompt now goes through a Reviewer implementation in the app, StoreReviewer, so this file has no reason to reference the plugin. A test should confirm that routing from a root that implements the interface picks up its navigation stack.